An event description without a newline shows up unstyled in the menu: the whole text falls outside the size tag. Failing the tutorial's second event also resets the date to July 2022 instead of July 2018. Both should behave correctly and be covered by tests.

In ScrollingTextScript, the code that builds menuText finds the end of the title with IndexOf('\n'). For a single-line description this returns -1. Mathf.Min(size, i) is then -1, so Insert throws before either size tag is added. The fix is to treat a missing newline as the end of _fullText, in both the finished path and the typing path. While I'm there, the typing sound checks i % 3 == 0 on a float that grows by deltaTime, which is almost never exactly true. Comparing the floor of i/3 before and after the step catches each crossing instead. Separately, EventManagerScript resets the year to 2022 when the tutorial fails, but it should be 2018.

In GameTests I'll strengthen the second-event failure test to assert the tuple (victories, year, month) equals (1, 2018, 7). In the menu test I'll set first.description to a one-line string and clear eventDescriptionFinished. I'll click the event and wait, then expect "<size=13>Heat wave ahead.</size><color=black></color>". Closing and reopening the menu should give the same string, so the finished path is checked too.